The About dialog's two extra read-only fields and their setter methods have meaningless names: "first value" and "second value". In practice one shows the program version and the other shows the EPOP signature. Anyone reading the caller or the tests has to trace through the code to learn which is which. Rename them so each name says what it holds, and keep the dialog's behaviour unchanged.

Today AboutForm has SetFirstValue and SetSecondValue. They feed firstValueTextBox and secondValueTextBox, which sit beside firstValueLabel and secondValueLabel in rows 6 and 7 of mainTableLayoutPanel. The menu handler in frmPivoine passes _Version to SetFirstValue and Basket.CalculateEpopSigning() to SetSecondValue. So the meaning is known, but the names hide it, and the calls are written second-then-first, which makes a swap easy to miss. I'm renaming them to SetProgramVersion / programVersionTextBox / programVersionLabel and SetEpopSignature / epopSignatureTextBox / epopSignatureLabel. Adding comments would be the lighter option, but a comment doesn't help reflection-based tests or call sites. The rename is purely mechanical: locations, sizes, tab indexes and the table cells stay the same. The Name properties set through StringTable.DecryptString stay untouched; I won't touch those entries.

Because the test reaches the form by reflection (GetMethod and Champ with string names), the compiler won't catch stale names. The test strings must change with the form, or GetMethod returns null. The test should still pin down that the program version text appears verbatim in programVersionTextBox, and that epopSignatureTextBox holds 32 uppercase hex characters. Other places that reference the old names probably deserve a search.